Errors the app logs never reach the Android log, so failures like being unable to load the seat map leave nothing in logcat to diagnose from. The app's logged errors, with message, level and exception, should show up in the Android log. That outcome needs a regression test.

The app writes its log everywhere through Serilog's static Log, and it reaches it through ILogService. Nothing in CreateMauiApp configures Log.Logger, so it is probably still Serilog's silent default and every entry is dropped. On Android, .NET for Android forwards the console to the Android log. So the simplest fix is to point Log.Logger at a console sink at the very start of CreateMauiApp, before the builder runs. Wiring a dedicated Android sink or a Microsoft.Extensions.Logging provider would bring in more machinery. It also would not help the test host, where AndroidHost prints the console.

The test should go through the real container. It redirects Console.Out to a StringWriter, resolves ILogService via ServiceHelper, and logs an error with an InvalidOperationException. The redirect is restored in a finally block so other tests are not affected. The test asserts two things: the rendered line carries the "ERR]" level marker with the message, and the exception type and text are included. A caveat is that the console sink probably caches Console.Out when it is created. I need to confirm that the sink writes through the current Console.Out, or the redirect will capture nothing.